The roof geometry builder in the `Roof` class uses local names that mislead anyone reading or changing it. The covering's material is held in a variable called `tone`. The roof-window frames are collected in `holes`, and the dormer walls in `frames`. The framing loop variable is `m2`, and the plane bands are gathered in `bowl`. A maintainer can easily put pieces into the wrong part because of these names. Each local should be named for what it holds. The output must not change at all: the same parts, names, colours, materials and keys.

In the build routine, the covering's material comes from `RoofCoverings.MaterialOf` and is stored as `tone`, right beside `colour`. `tone` sounds like a shade, so the name reads as a second colour. The value is then passed as the material argument of each `GeometryPart` for the covering and the dormer roofs. I'll rename it `material`, which matches its source and the argument it fills. I need to check the rest of the method for other uses of `tone` so none of them is left dangling.

The opening lists are the worst. `holes` collects the frame solids from `RoofOpenings.WindowGeometry` and ends up as the "Roof windows" part. `frames` collects the dormer walls from `DormerGeometry`. So the list named "frames" does not hold the window frames, and the list that does is named "holes". That invites pushing a solid into the wrong list. I'll name them `roofWindows` and `dormerWalls` to match the part labels and the keys "roof-windows" and "dormer-walls". The destructured `ski` from `WindowGeometry` becomes `windowFrames` so the inner name also states what it is.

Choosing names has one trap. `Band` already has a local named `holes` for the plane cut-outs it passes to `Prism.Extrude`. That method has its own scope, so there is no clash. Still, I don't want two unrelated meanings of `holes` in one file, and the rename removes the second one.

The framing loop variable is `m2`. It was probably named that to avoid colliding with `m`, which is already used in `MaterialOf(roof, m)`. `member` says what the loop walks and still avoids `m`. Every access changes with it: `Body(Role)`, `Truss`, `Role`, `Length`, and the `TimberSection(...)` calls. I also need to check that no other local in the method is already called `member`. In `Band`, the accumulator `bowl` holds vault shells in the barrel branch and plane bands otherwise, so it isn't a bowl in either case. `solids` is neutral and fits the `List<Solid>` return type.

I am deliberately not restructuring anything. I won't merge the opening lists into a dictionary keyed by part, and I won't pull the part-building into helpers. Either would change the order parts are added, and part order and part keys are probably observed by exporters or by tests. The comment listing "roof window frames, dormer walls, dormer roofs and glass" already matches the new names, so it can stay as it is.

Nothing outside the method bodies changes. The strings "Roof windows", "Dormer walls", the colour literals and the key formats such as `truss:{t}:{role}:{n}` all stay the same. A test should build a flat roof, a pitched roof with a roof window and a dormer, and a barrel roof. It should then assert the part names, colours, material values, key strings and part order. Those assertions should pass unchanged before and after the rename. The one thing that could go wrong is `material` being accidentally passed where `colour` belongs, so checking the Covering and Dormer roofs parts' material against `MaterialOf` covers that.